Applying an "update" action to an object-valued member of these DASTA classes (autor, dat_od, dat_do, povolaniAny and similar) appears to do nothing to the object the member holds. "delete" clears the member and "set" replaces it, but "update" only passes the action's child blocks along, with no link to the existing instance. Incremental updates to nested objects are therefore lost, or land somewhere other than the object being edited. An update should change the instance the member already holds, in this file and in every other generated class that follows the same pattern.

Each object-valued case in the apply-changes switch looks at action.ActionKind. "delete" nulls the field, "set" assigns action.GetValue<T>(), and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Anything else throws "Invalid action kind". The update call gets only the child blocks and the type parameter. It never receives autor, dat_od, dat_do or povolaniAny, so whatever it builds cannot be tied to the field it is supposed to change. One sibling file even carries a comment saying the dat_od instance "is not passed in". That is the cause of the bug.

My fix is to pass the current field value as a second argument, for example ApplyChanges<autorType>(action.ChildBlocks, autor), so the helper changes the existing object in place. The other option the code suggests is to have the helper return a new value and assign it back, the way "set" does. That would drop the existing instance and any state the child blocks don't mention, and it would change the semantics of "update" into "set". Passing the target keeps update as an in-place merge. The field is not reassigned, so the reference stays the same for any caller already holding it.

The null case needs a look. If the field is null when an update arrives, the helper now receives null, and I need to check what ApplyChanges does with it: throw, ignore it, or something else. These paths accept only delete, set and update, so the update branch is the only thing I'm touching. The other kinds still go to the "Invalid action kind" branch.

The same pattern is repeated in several generated classes. Some call UtilIVersioned directly, some use the fully qualified global::obvaRel.Xsd.UtilIVersioned, and some use the extension form action.ChildBlocks.ApplyChanges<T>(). All of them need the target argument, and the two-argument overload has to exist in UtilIVersioned. The comment about dat_od should now say that the held instance is updated. A test should build an object with an existing autor or dat_od, apply an update action with child blocks, and check that the same instance reference now carries the new values. It should also pin down what an update does when the field is null.